When a pooled ROSceneWaveComplete (and the other pooled ROEvent subclasses) is taken from the pool again, its base ROEvent part still points at the native object from its earlier use. Calls that go through the base then read stale or freed native memory. The base part should follow the new native pointer on every reuse.

Today GetFromPool dequeues an instance and assigns only swigCPtr and swigCMemOwn. The doc comment says so plainly: the base ROEvent pointer from the constructor stays as it was. Derived members therefore use the new native object. Anything routed through ROEvent's own handle keeps hitting the old object, which ReturnPool may already have deleted. The fresh-construction path probably sets the base handle through the upcast in the constructor, so only the pooled path drifts.

The fix is to rebind the base on reuse by passing ROSceneWaveComplete_SWIGUpcast of the new handle to SetBaseHandle, alongside the derived assignment. I want the real upcast result, not the raw derived pointer, since the two may differ. I need to check that SetBaseHandle exists on ROEvent. The same one-line change goes into every pooled ROEvent subclass, and each doc comment gets corrected to match. A test should fetch a pooled instance twice with different native objects and check that a base ROEvent member reflects the second object.